Bullets fired through the recycle paths (targeted, non-target, skill, and multi-shot curve shots) do not get a flight duration that matches how far they actually travel. Their timing can be stale or wrong, so hits arrive early or late and curve shots misbehave. Every recycle path should leave a bullet with a total travel time based on the distance to its target and its speed.

The recycle methods each set up `_vStartPos` and `_vTargetPos` and point `_sfxEffect` at the target with `LookAt`, but none of them work out when the bullet should arrive. Further down, one setup path already sets `_fTotalTime = _fEndTime - _fStartTime` and resets `_vOldPos`. The recycle paths skip that step, so `_fEndTime` and `_fTotalTime` keep whatever values the bullet had on its previous use, or never get set at all. The movement code, probably including the curve type that the multi-shot path switches to, depends on those values. A reused bullet therefore flies on a schedule that has nothing to do with its new distance.

I'll add one small private helper. It takes the distance from `_vStartPos` to `_vTargetPos`, sets `_fEndTime` to `_fStartTime` plus distance divided by `_fSpeed`, and sets `_fTotalTime` from that. Each recycle path calls it at its end, after the target position is final. In the multi-shot path that means after the move type is set. One helper is better than copying the arithmetic into four places. I still need to confirm that `_fStartTime` and `_fSpeed` are already assigned when these methods reach the call. If `_fSpeed` is zero the float division gives infinity or NaN, so that needs a look. A zero distance gives a total time of zero, and movement code that divides by `_fTotalTime` probably has to tolerate that. A test should recycle the same bullet toward two targets at different distances and check that `_fTotalTime` equals distance divided by speed each time.